When a fee row is moved to another payer with the owner change (the "Užívateľ" menu, item 7), the row keeps its old row number (rodcis1) from the previous payer. It can then collide with a row the new payer already has, or leave a gap. The moved row should become the new payer's next row. If he has no rows yet, it should become row 0.

Today PoplZmenaVlastnika reads the row's p_dan for the journal. It then updates the row in G.G_FORMAT[0] by tmst, setting rodcis, priezvisko, prav and ulica from the register globals, and journals the change through P_Zurnal. rodcis1 is never touched. The moved row therefore carries over the sequence number it had under the old payer. If the new payer already has a row with that number, he ends up with two rows numbered alike. I want the row numbered right after the new payer's existing rows.

I'll compute the number inside the same update as a subquery over the table where rodcis is the new payer: max(rodcis1)+1, or 0 when he has no rows. That adds one parameter (nNovy again) before cTmst. Doing it in one statement keeps it inside the transaction the method already runs, with the existing Rollback on failure. A separate select-then-update would add a round trip and another failure path. The subquery sees the table before the row is moved, so the row itself does not count toward the max. Some databases refuse a subquery on the table being updated, so the SQL backend still needs a look. The test should give the new payer an existing row 1, move a row to him, and assert the moved row's rodcis1 is 2, alongside the existing checks on name, street and the journal. The summary comment should mention the new number too.